Every time the main window opens the add-folder, process-folders or manage-folders dialog, a new dialog object is created and never released after it closes. A modal dialog's window handle and controls stay alive until the garbage collector gets to them, so handles and memory pile up over a long cataloguing session. Each of these dialogs should be released as soon as it closes, whether the user confirms or cancels. What the dialogs do, and how folders get added and processed, should not change.

Today addFolderButton_Click creates an AddFolderForm, shows it modally, returns early if the result is not OK, and otherwise reads FolderLocation, FolderMediaType and FolderInformationProvider into a new MediaFolder before saving it and listing it. The process-folders handler creates a ProcessFoldersForm with db and the checked folders, and the manage-folders toolbar handler creates a ManageFoldersForm with db. Neither is disposed. In WinForms, closing a form shown with ShowDialog only hides it and does not dispose it. The caller has to do that, and none of these handlers does.

I will wrap each dialog in a using block. That covers the cancel path too, because the early return from inside the block still runs Dispose. For the add-folder case I keep all the code that reads the dialog's properties inside the block. That way nothing touches the form after it is disposed. Calling Dispose by hand after ShowDialog would leak again whenever an exception or the early return skips it, so using is the better fit. I also do the same in the other file for ManageFoldersForm, so every modal dialog opened from the main window is handled the same way.

One thing I still need to check is that ProcessFoldersForm and ManageFoldersForm do not dispose the db context they are given when they themselves are disposed. The main form keeps using that context afterwards. A test should open each dialog and close it with both OK and Cancel, then confirm the form is disposed. It should also confirm that a folder added after OK still lands in the database and in the list, and that db stays usable after either dialog closes.